A meteorite streak whose starting viewport x is above 1 (for example 1.2) sometimes starts far off to the left, around -2.2, instead of just outside the screen edge. That makes it travel a much longer path than intended. It should start just past one edge either way: at 1.2, or mirrored to -0.2.

In MeteoriteStreak, SendMeteoriteAcrossSky sometimes mirrors the starting viewport x. For x below 0 it uses -x+1, which puts the start just past the right edge. For x above 1 it uses -x-1, so 1.2 becomes -2.2, more than two screen widths left of the view. The in-range case mirrors around the centre. The fix is to use -x+1 for the above-1 branch as well, so 1.2 maps to -0.2. That is the same formula the below-0 branch and the in-range case already use. The out-of-range branches could be merged with the in-range case, but I'll keep them separate so each keeps its explaining comment.

The test should place a camera, set startingViewportPoint to (1.2, 0.8) and a target, and send SendMeteoriteAcrossSky several times. Mirroring probably happens at random, so each start must read back through WorldToViewportPoint as x near 1.2 or near -0.2, within a small tolerance.